When a unit document is saved a second time under the same name for the same order detail, the stored copy is not replaced. Loading that order detail's documents still returns the old content. Saving again under an existing name should overwrite the stored document, so users always get the latest file back.

In the save path for unit documents, HasUnitDocument finds that a document with this name already exists for the order detail. The code then calls UpdateUnitDocument with the freshly built unitDoc. That object still has Id 0, so the update's "where Id = :Id" filter matches only a row whose Id is 0. The real stored row is never touched. I'll load the existing row through GetUnitDocuments(orderDetailId), pick the one whose Name equals fileName, set its Document to the new bytes, and update that object so the filter carries the right Id. Checking HasUnitDocument first means the lookup should find the row, so First is acceptable there.

The test adds one order detail and saves "quote.pdf" twice with different bytes. It then asserts that exactly one document remains and that its bytes are the second payload. That pins down both replacement and the absence of duplicates. Separately, the split-unit add path now throws when AddOrderDetail returns a negative code, so those failures are no longer committed and reported as success.